The web API's VNConfig/RunTask needs to start the configuration program, VNConfig.exe, for a task such as running health checks. Today the program can only be launched with a file to work on. It should also be possible to launch it for a task alone, with optional debug.

Today `RunWithFileArgument` builds the argument string "/task:<TaskID> /file:"<path>"", adds " /debug" when `Debug` is set, logs the full command through `MqEventLog.LogInformation`, and starts `_exePath` with `UseShellExecute = false`. The try block and the logging live inside that one method, so a second way of launching would have to copy them. The new task runner, `VNConfigTaskExecuter.RunTask`, has no file to pass. It needs "/task:<TaskID>" with the optional debug flag and nothing else.

I could accept an empty file path in `RunWithFileArgument`, but that would send an empty /file argument to the program. Instead I move the try block, the logging and the process start into a private `Start(string arguments)`. Both `RunWithFileArgument` and a new `Run()` will build their own arguments and call it. That way both entry points log and handle a failed start in the same way. The existing caller keeps getting the same argument string.

A test should check three things. `Run()` passes exactly "/task:N", plus " /debug" only when `Debug` is set. `RunWithFileArgument` still quotes the path. Both return false when the executable cannot start. This probably depends on the catch that follows the try.